Several test classes (the logging tests, the viewing tests and the download tests) each carry their own copy of the same navigation steps. Each one starts the viewer, accepts the start-up network dialog, reaches the home list, opens the first folder, passes the branding screen into the cinema and presses markers by label. The copies have drifted apart in how they find a marker and how long they wait for a scene. I want those journeys expressed once, shared by every test class, so the suites behave the same way and a change to the flow only has to be made in one place.

Right now LoggingTests has a private to_viewer helper. It calls Viewer.start, checks for elsator_next_dialog, runs an optional callback, presses on_network_on, checks for elsator_home_list, presses on_folder_item, checks for elsator_next_simple, presses on_next and lands in cinema_1. It also has its own press_marker. That one scans every Transform named on_focus_button_pressed and matches on the parent's name or on the Text under the parent's Label child, then presses the n-th one. ViewingTests repeats the dialog steps in its home helper and has its own marker lookup, which matches when the label text StartsWith the wanted label. DownloadTests repeats the folder path in in_lobby and in a test of its own, and its press_marker presses the HotspotHolder's gameObject by name with an index.

So there are three ways of finding a marker, and they disagree: one matches by prefix, one exactly, and one goes through the Label child's Text. I'll move all of it onto Viewer. A home method starts the viewer, optionally handles the dialog and asserts the home scene, and returns the run folder the way start does. An open_folder method goes from the list into the cinema. Then markers, marker and press_marker, plus one private predicate that decides whether a HotspotHolder shows a label: its label.text equals it, or its name does. In press_marker I keep the on_focus_button_pressed scan from LoggingTests, because that is the button gaze actually hits. Instead of reading a Label child, it asks the parent for its HotspotHolder. A parent without one gives null, and the predicate treats null as no match, so buttons that are not markers are simply skipped.

There are a few edge cases. LoggingTests runs an event before the network press to show that events from before start are not stored. So home needs a callback that runs while the dialog is up, which I'll call at_dialog. DownloadTests starts on a cached run folder whose earlier start already accepted the dialog, so none appears there. That calls for a dialog flag that skips the dialog block and goes straight to the home-scene check. ViewingTests waits up to 15000 for elsator_next_simple. open_folder takes a timeout_ms, defaulting to 10000, so that test can keep its longer wait. It also takes the folder index n and presses on_folder_item#n.

Exact matching replaces ViewingTests' StartsWith. The labels it uses (Info, Garden, Lobby, Website) are probably the full label texts, but I should confirm the fixtures. The name fallback keeps LoggingTests' call with "FocusButtonElsatorInput(Clone)" working, since that marker matches by name, not by label. DownloadTests used to press the holder itself. Pressing on_focus_button_pressed instead should reach the same handler, but the Photo download test needs a check that it still raises the dialog.

The callers then change. LoggingTests drops to_viewer, its press_marker and its UnityEngine.UI import, and writes Viewer.home() followed by Viewer.open_folder(). ViewingTests' home shrinks to Viewer.home() plus clearing the questions, and its marker calls go through Viewer. DownloadTests uses home with run_folder and dialog: false in in_lobby and in the cached-session test. Its cached_run still presses on_folder_item on its own, because it only needs to reach the branding screen.

The test suites themselves are what pin this down. The logging test must still see nothing from the pre-start event. The cached session must open with zero content requests. The marker-position assertions must still find Info and Garden. If every existing test passes unchanged in intent after the switch, the shared helpers have reproduced each suite's behaviour.